The main menu's social toggle label says the opposite of what tapping it does: it reads "Vær Sosial" while the social buttons are open and "Lukk" once they are closed. It should name the action, "Lukk" while open and "Vær Sosial" while closed, from the first frame on.

The menu builder creates the toggle under `BTN_SosialToggle` with the text "Vær Sosial", next to the hideable `BTN_Sosial` pod, which probably starts visible. The `ShowSosial` setter in `MainMenuLogic` writes "Vær Sosial" when it shows the pod and "Lukk" when it hides it. Its doc comment describes that inverted rule, so the wrong text is there both on first display and after every toggle. I swap the two strings in the setter and fix its comment to match. Fixing only the setter would still leave the wrong label showing until the first tap, so the label set when the menu is built has to become "Lukk" as well.

I could instead set the label by calling `ShowSosial` while the menu is being built. The setter goes through `_Instance`, though, which may not exist yet at build time, so a plain literal that matches the pod's starting state is simpler. Tests should pin down three things. The label reads "Lukk" at start. After one tap it reads "Vær Sosial" and `MainMenu/BTN_Sosial` is gone. The existing keyboard-navigation test, which closes the pod and then checks the label, now has to expect "Vær Sosial" instead of "Lukk".